The content library browser in the test scene has back and forward buttons but no way to go up to the parent folder. Users inside a subfolder such as Encyclopedia/Notes need a one-click way back to Encyclopedia, and the library-9 test should check that this works.

The library-9 test opens Encyclopedia/Notes, switches the browser to list view, changes the icon size in the config, and flips the sort order, checking that SortType is "Name" and OrderAscending is false. The browser view that LibraryViews builds has Prev, Next and NewFolder buttons, and nothing yet calls the browser's GoUpOneFolder. Stepping back through history is not the same as going to the parent. If the user reached a folder directly, Prev may not go to the parent at all.

I'll add an "Up" text button next to Next in the browser view and wire it to GoUpOneFolder. I'm using the existing method rather than building the parent path in the view. I'll extend library-9 rather than add a new test, because it already sits in Encyclopedia/Notes. After the sort assertions, the test clicks the button it finds under window.transform as "Up" and asserts that CurrentFolderOnly is "Encyclopedia". That pins down that the button exists, is wired, and moves up exactly one level. I'll rename the test and its comment to match.